Calling Update twice on a newly created metadata row, such as a meta field type record, inserts a second copy instead of updating the first. Once the first insert succeeds, further saves should update the same row. Otherwise repeated saves leave duplicate records in the database.

When the row state is Added, Update calls DataHelper.Insert for mcmd_MetaFieldType and stores the returned key in _MetaFieldTypeId. It never moves _state off Added, so the next Update takes the Added branch again and inserts another row. The comment even records this as how it works. The fix is to set _state to DataRowState.Unchanged right after the insert returns. Because the assignment comes after Insert, a failed insert leaves the row Added and a retry will still insert. I prefer this to guarding the second call with a key check, because the state field is what the rest of Update already branches on. The stale comment needs rewriting too.

The other row classes share this pattern: meta class, selected enum value, meta link and two others. Each needs the same reset, and the meta class one also needs braces around its unbraced if. A test should call Update twice on a new row and check that one row exists and the second call updates it.